Tidy this test file. Its header cites an issue number that means nothing to a reader of the code; it should just say what the tests cover. The file also carries a theory on the Fujifilm service-log total check (mechanical plus electronic against the logged total), which this suite should no longer pin down. The header must stop listing that rule once it is gone.

Right now the header opens with "(issue 4)" and lists "the service-log total check" among the rules under the readings. ServiceLogTotalIsCheckedAgainstMechanicalPlusElectronic is a theory with three cases. fuji-ff80 expects Elec 2210, Total 15050 and TotalChecked true. fuji-suma expects 4120, 19800 and false. fuji-mech expects null, null and false. Each case opens WinUsb on the single device from SetupApi.List(0x04CB) and calls FujiService.Read. The other suites are dropping their issue tags in the same pass, so I remove the tag here too. I reword the header so it still names the Fujifilm service log reading, just not the total check, and I delete the theory whole. Rewriting its cases would still pin the check down, so that is no answer.

Once it is gone, several things need a look. The fuji-suma and fuji-ff80 stub cameras may now be unused, or still used elsewhere. Some of the file's using directives may have lost their last user. FujiService.Result.TotalChecked may now be referenced by no test at all. The Fujifilm service-log reading itself should probably stay covered by another test in this file, since the header still promises it. A quick run of the whole file should confirm it still builds and passes without the theory.